When one read contains the same seed window twice, `overlap2reads_quick` does not handle it. Building read0's seed table trips over the repeated key, so the overlap between two such reads is not reported. Repeated windows in read0 need to work: the repeated window should match at its first position, and every seed after the repeat should still be found.

Right now `overlap2reads_quick` builds a seed-to-position table from `genseeds(read0)` by calling `built.Add` for each position. A `Dictionary` throws on a duplicate key, so a read that holds a window twice ends up in the surrounding `catch (Exception)`. Whatever that path does, the table is probably left incomplete, so seeds after the repeat are lost. Changing `Add` to `TryAdd` keeps the first position and quietly skips later copies. That matches the rule I want: a repeated window matches where it first appears. Switching to last-wins indexing would move the matched position for no benefit. I'll also update the doc comment to state the rule.

The test needs a read0 built from a window, the same window again, then a tail, plus a read1 made of the window and the same tail. It should assert the hit count of 21 returned from init_count 0. It should also check every written entry: read1's position 0 maps to read0's position 0, and each later position p maps to p+12, which shows the tail seeds are still found after the repeat.